When a DbSignal is saved and loaded through binary serialization, its archive depth setting is lost. After a round trip the value falls back to its default instead of what the user configured. The archive depth should survive serialization, and files saved before this fix must still load without errors.

DbSignal's serialization constructor reads fields such as AlarmArchiveDepth, AlarmArchiveTSval, SchemeRef, UoTypeRef and FormulaPeriod from the SerializationInfo, and GetObjectData writes the same set. ArcDepth is not in either list, so it never gets written or read back. I need to write it in GetObjectData alongside the other DbSignal entries. On the reading side I can't just call info.GetInt32("DbSignal.ArcDepth"), because older streams don't contain that entry and GetInt32 would throw SerializationException. Wrapping the call in try/catch would also work, but exceptions on every legacy load are ugly. Instead I iterate over the SerializationInfo entries, pick up "DbSignal.ArcDepth" only if it is there, and convert it with Convert.ToInt32.

When the entry is missing, ArcDepth keeps whatever value it already had before the constructor body runs, probably its default. A test should round-trip a DbSignal with a non-default ArcDepth and check the value is preserved. A second test should deserialize data that lacks the entry and confirm it loads with the other fields intact.